The Word paragraph-format wrapper is full of redundant casts. Its int-valued properties (AddSpaceBetweenFarEastAndAlpha, KeepTogether, WidowControl, Count, Creator and others) cast to int in the getter and setter, the indent methods cast a short parameter to short, and the collection indexer casts its index to int. These casts do nothing, but they clutter a large file, trigger redundant-cast analyzer warnings, and make readers think a type conversion is happening. Please remove them. Every public signature and its runtime behaviour must stay the same.

Right now the wrapper forwards each property to m_obj and wraps the value in an explicit cast both ways. The getter returns ((int)m_obj.KeepTogether) and the setter assigns (int)value. The pattern repeats across the far-east spacing flags, AutoAdjustRightIndent, DisableLineHeightGrid, Hyphenation, KeepWithNext, NoLineNumber, PageBreakBefore, SpaceBeforeAuto, SpaceAfterAuto, WidowControl, WordWrap and the read-only Count and Creator. IndentCharWidth, IndentFirstLineCharWidth, TabHangingIndent and TabIndent take a short Count and pass it on as (short)Count. The indexer passes m_obj[(int)Index].

The visible declarations are int properties, for example public int KeepTogether, and short parameters, so casting value to int or Count to short is an identity conversion on the wrapper side. The casts are only truly redundant if the members on m_obj have those same types, int properties and methods taking short. That is what I expect, but before touching anything I need to confirm it for every member against the interop type m_obj is declared as.

I plan to drop the casts and leave the surrounding parentheses on the return expressions. That keeps the edit small and the formatting consistent with the rest of the generated-looking file.

One alternative is to silence the analyzer with a suppression. That leaves the misleading code in place, so I am not doing it. Another is to change the public types to bool or an enum, since many of these are really tri-state flags. That breaks the API, which is outside this request.

The edge cases depend on the underlying type. If any m_obj member is actually a different numeric type, such as a short or an enum, removing the cast either fails to compile or quietly changes meaning. That is why the check above matters. An int-to-int identity produces no change in value for negative numbers such as the usual COM true of -1, so those keep working. The indexer's Index parameter has to be int already, and the COM indexer has to accept int. If it accepts object, for example a variant parameter, the int will box as it did before, so behaviour stays the same.

Only this file changes, so no callers need updating. I will leave properties I am not touching, such as TabStops, as they are. A compile of the project plus the analyzer warnings going away confirms the first part. A small test then covers behaviour: round-trip set and get on a flag such as KeepTogether with -1 and 0, read Count, index the paragraphs collection at 1, and call TabIndent with a short to confirm the call still reaches the COM object with the same argument.